After a port scan, the COM port list forgets the port I chose last time. Whenever the saved port is not the first one found, the first port gets selected and saved instead. A rescan should keep the remembered port selected if it is still present.

In the scan handler, once the list is non-empty, the code binds it to cboComPorts through a new BindingSource and only afterwards reads the PortName key from the ini to find its index among list.Keys. Setting DataSource selects the first item, and the selection-change handler saves that port to the ini. So the lookup reads back the first port rather than the user's choice. The index always comes out as 0, whether or not the saved port is present, and the user's choice is lost.

The fix is to read the saved port name into a local before DataSource is assigned, then look that value up. I could instead suppress the save during binding, but reading first keeps the change local and leaves the handler alone. The -1 path still saves and selects the first port, and an empty scan still leaves things untouched. A test should save a port other than the first, rescan, and check that the saved port stays selected and stays in the ini.